Typing in the search box should filter the file list once the user pauses, not on every keystroke. In the folder and "my shares" views the results should start again from the first page. Thumbnails are also a problem. Every time the list is rebuilt, for example after an auto-sync refresh or a switch between list and tile view, they are fetched or decoded again. That causes flicker and extra network and disk work. A thumbnail that has already loaded in this session should reappear straight away.

Each of the three thumbnail paths ends by marshalling onto the dispatcher and setting item.Thumb: the on-disk cache read, the ffmpeg frame grab and the downloaded image. The bitmap lives only on that FileItem. When Render builds fresh items, after auto-sync or when the tile view goes through ActiveList, the work starts over. I will also write the frozen bitmap into an in-memory cache keyed by item.Id, inside the same dispatcher callback. Keying by Id fits the rest of the code, which already restores selection by id because the objects are replaced. I lock the cache because the lookup side probably runs on the background loader threads, though that still needs a look. I need to check that the field exists and that the loader consults it before doing any work. One edge case: a file whose content changes but keeps its Id would show a stale thumbnail until restart.

For search, I debounce with a DispatcherTimer. Every TextChanged stops and restarts the timer, and the Tick handler stops it before doing anything, so it fires once per pause. The interval belongs to the timer's declaration, which I still need to confirm. Filtering branches on _listingType. In "folder" and "myshare" the paging is client-side, so I reset _page to 1 and call UpdateClientPaging. Other listings go through ApplyFilter. Resetting the page matters because a narrowed result set could otherwise leave the user on an empty page.

Tests should check three things. A burst of keystrokes produces one filter pass. A search in a folder returns to page 1. Re-rendering the same listing reuses cached thumbnails without new reads.